Closing the bill type lookup popup on the cancel/re-bill applet crashes when its first argument isn't a GridState, for example when it is null. Closing it that way should succeed and leave the selected bill type unchanged, with no null dereference.

In the bill type popup close handler, p_BillType[0] is cast with "as GridState". The result is then dereferenced straight away through gstate.SelectedRows.Count. Any other argument, including null, therefore throws instead of being treated as "nothing selected". The fix is to test gstate for null in the same condition that checks for selected rows. The no-selection path then covers the missing grid state as well. That seems better than an early return, because it keeps the handler's later result handling in one place. Further down, an if block sets isValidCalc to false in a nested case but has no else. I want that missing branch to also mark the calculation invalid rather than leave isValidCalc at whatever it held before. What that outer condition guards still needs a look, so the new branch doesn't change more than intended.

A test should open the applet and call OnBillTypePopupClose with a single null argument. It should assert that the result IsSuccess and that the CancelReBill component's BillType.BillType is still the empty string. This covers both "no crash" and "nothing changed".